The card tests do not cover two behaviours around U1 flash images. An image written to XML on a machine with one regional setting, such as German, should load correctly on a machine with another, such as US English. This should hold for the creation time and for an image with no bytes, which is what the default constructor produces. A flash update containing an image whose voltage matches no slot should not hang or quietly succeed: it should complete and report an error when the caller ends the update. Both should be pinned by tests so regressions surface.

The existing card tests exercise the session through WithCard, for example checking that WaitForAppSignalFromU2 times out without an edge. Nothing checks how N5101AU1Image serialises through ToXml and FromXml. That matters because dates and numbers are easy to write in the thread's current culture. An image saved under de-DE and read under en-US could then come back with a wrong CreationTime or fail to parse. I also want the null-bytes case covered, because the default constructor probably makes such an image and it should round-trip to a Length of 0. How ToXml and FromXml handle formatting and empty content still needs a look, but the test should state the expected outcome whatever the implementation does.

For the culture test I switch Thread.CurrentThread.CurrentCulture to de-DE before writing and to en-US before reading. I restore the original culture in a finally block so a failure cannot leak into other tests. The image is written into a MemoryStream with an XmlTextWriter, flushed, rewound and read back. I use a fixed DateTime with no sub-second part so the comparison is exact, and I assert both CreationTime and Length.

For the flash case I build a U1Images element around one image whose voltage is cast from 7. I assume that matches no N5101AU1ImageVoltage slot, but the enum still needs a check. The image gets a single byte so it is not empty. BeginUpdateFlash should complete within a bounded wait, for which I pick 10000 ms on the AsyncWaitHandle, and EndUpdateFlash should then throw. I use ThrowsAny because the exact exception type is not what I want to fix in place. The point is that the failure reaches the caller at the end of the update instead of the update hanging or quietly succeeding.